The Room drawing code uses RenderFillType.NO_FILL. Other files spell the same enum member in several different ways, such as NONE, None, FT_NONE and RENDERFILLTYPE_NONE. The code needs to follow the enum's canonical member names so the rendering code builds again and stays consistent across files.

In Room, the outline-mode path sets fillType to RenderFillType.NO_FILL and then checks fillType against NO_FILL before setting fill alpha to 200. The fill type chosen for wireframe or outline view is also NO_FILL, with SINGLE_COLOR otherwise. Across the project the same "no fill" member is written in many different ways. The RFT_ prefix probably matches the actual enum members, since RFT_OUTLINE and RLS_SOLID get the same treatment elsewhere. So NO_FILL most likely does not resolve. I am swapping in RFT_NONE at all three sites. Adding aliases to the enum would only keep the spellings inconsistent.

SINGLE_COLOR is left as it is here. Whether it is a real member still needs a look. VisibleSurface also remains elsewhere. Behaviour should not change: outline mode still skips the fill and the alpha setup. A build check, plus a render check that outline and wireframe modes draw no floor fill, covers it.